The shared rule record that `ItemFilter` reads has had its members renamed as part of a wider reshaping of the order and promotion model. `ItemFilter` still refers to the old names for the rule's mode, relation kind and relation id, so it no longer builds. Promotion and recharge-gift item filtering depends on it. `ItemFilter` should compile against the record as it is now. It must keep today's behaviour exactly: the same split between exclusion and inclusion rules, and the same category, brand and tag matching.

`ItemFilter` first sorts the incoming `AreaInfo` rules into two groups. A rule whose mode equals 2 is an exclusion rule and goes into `unIncludelist`. Any other mode is an inclusion rule. For exclusions it compares the rule's relation kind against three `StringTable` constants. On a match it takes the relation id as a long and walks `products` backwards, removing entries whose `Id`, `Code` or one of whose `ProductIds` equals that id. Inclusions use the same three-way match, but they collect matching products into `newList` instead of removing them. A relation kind that matches none of the constants is ignored.

`AreaInfo` no longer exposes `FilterMode`, `RelationType` or `RelationId`. Its members are now `Identifier`, `Timestamp`, `Label`, `Sequence` and `Status`, and the rule loader already fills them that way. The fix is to point each read at its new member. The mode maps to `Status`, the relation kind to `Label` and the relation id to `Identifier`. I could add compatibility properties on `AreaInfo` under the old names instead. But the other callers, such as `RechargeGiftCalculator`, are moving to the new model in the same sweep. Keeping two names for one field would only blur what the loader writes and what the filter reads, so I am renaming at the use sites.

The risks are in the types, not the names. The `== 2` test needs `Status` to stay an integer. `Label` must be a string, or the `StringTable` `Equals` calls will quietly never match and every rule will be ignored. `Identifier` is assigned into a local declared `long` before the comparisons. Because of that, the type-sensitive `Equals` on `Id` and `Code` still receives a boxed long, even if `Identifier` turns out to be a narrower integer type. I still want to check its declaration. The comment saying an unmatched `RelationType` is ignored goes stale and should name `Label` instead. The backwards iteration that keeps indices valid after `RemoveAt` stays as it is.

A test should build `AreaInfo` rules through the new members and check four things. A status-2 rule with each of the three labels removes the matching products by id, code and tag. A rule with any other status selects those products into the result instead. A label matching no constant leaves the products untouched. It should also confirm that the loader and `ItemFilter` agree, meaning a rule loaded from the data layer filters the way it did before the rename.